The command that lists what a player would see breaks when a label or text contains line breaks: the text spills over several output lines and the listing can no longer be read one object per line. Each shown text should stay on one line, with its breaks visible, and the listing itself should no longer open with a scene header line.

Right now `Show()` writes "scene " plus `Application.loadedLevelName` and then walks the root objects in `EngineHost.Objects`. For each object, `Show(go)` collects UILabel and Text contents, wrapping them in plain double quotes. A text with "\n" in it therefore breaks the output line, so anything reading the output line by line sees fragments. I'll add a small static `Quote` helper that wraps the text in quotes and turns each newline into a literal backslash-n. Both the UILabel and the Text branch then go through it, so the two can't drift apart. I'm leaving quotes and backslashes inside the text alone; only newlines are escaped.

I'm also dropping the scene header from `Show()`. The listing then holds only the objects. The scene name probably needs to be reported somewhere else, and I still need to check the callers and other commands to see where. A test should show a multi-line label on one line as `"a\nb"`, and that the `Show` output no longer starts with a scene line.